The local variables in FillDataTableAssemblies are hard to read. Names like emi, f, fi and fxi say nothing about what they hold, so anyone reading or changing the assembly-table code has to trace each one back to its assignment. They should get descriptive names. The method's behaviour must stay exactly as it is, including its current assumptions about selected elements. The goal is easier review and maintenance of a method whose comments already warn about fragile ordering and casting.

FillDataTableAssemblies loops over selectedElementsIds, fetches each element, casts it to FamilyInstance and fills several collections: a list of instances, a list of symbol names, a list of families, and the dictionary symbolNameByFamily. Later it walks that dictionary and pairs the n-th entry with the n-th instance through a counter. The cryptic names fi, f, fxi and emi make that pairing hard to follow. The index into fi only makes sense if you already know fi holds the selected instances in the same order as the dictionary entries.

I'm limiting this to renames. fxi becomes selectedInstance, fi becomes selectedInstances, f becomes families, and emi becomes elementSelected. The method's comments describe real constraints: the cast throws for non-instances, Add throws for a second instance of the same family, and the pairing relies on insertion order. Fixing any of those would change behaviour, and that is outside a readability task. emi looks unused in the lines I'm touching, but the rest of the method still needs a look before I call it dead. So I rename it rather than delete it. families may also be write-only, which I should confirm the same way.

Every use of the old names has to change together, including the indexing `fi[count]` further down and any later references in the method body. All of these are locals, so nothing outside the method is affected. A compile confirms the rename is complete. Any existing test that fills the table from a selection of instances from distinct families should still produce the same rows.